Several license-key helpers quietly accept null inputs and hand back empty or default results. A missing license string or key collection is a caller bug. It should fail at the point of use, not spread on as a blank key or empty list.

Today the `LicenseKey(Settings.LicenseString)` constructor turns a null `licenseString` into a null key and sets `AddedFromLicenseFile` to false. `CopyObservableCollection` returns an empty collection when `src` is null. `RemoveSaltedLicenses` does the same kind of skip, and the settings dialog uses `?.` on `CurrentKey` and `CurrencyStrings`. These guards hide a broken invariant: the caller ends up with a key built from nothing, or a "copied" list that silently lost its contents.

I'm dropping the guards so a null fails immediately, with a `NullReferenceException`, or an `ArgumentNullException` from `Where` in `RemoveSaltedLicenses`. I'm not adding explicit `ArgumentNullException` checks, because the goal is just to stop tolerating the case. Before this lands, I still need to check each caller and confirm none legitimately passes null, for example a fresh settings load with no license strings. Tests should pin down that a valid source is still copied element by element into new `LicenseKey` instances, and that `AddedFromLicenseFile` is carried over from the license string.